When the loop over the configured rows reaches an element that does not qualify for a trigger, the code still sends whatever is in the SQL buffer to the server. That buffer is probably empty at that point, so an empty or meaningless command goes out and can fail, aborting the setup. The trigger batch should be executed only for elements that actually get a trigger. This applies to both trigger-building loops.

In both loops over rows, an If block builds the trigger text into sbSql, ending with the cursor CLOSE, DEALLOCATE and END. The lines that copy sbSql into p_oCmd.CommandText, clear the builder and call Execute with adExecuteNoRecords sit after the End If, so they run on every iteration. When the condition is false, nothing is appended. CommandText then gets whatever sbSql holds, which is probably an empty string if earlier batches cleared it. ADO is likely to reject an empty command text, and even a harmless no-op is a wasted round trip. The comment notes that CREATE TRIGGER must start its own batch. That is why the execute exists here, and it only makes sense when a trigger was built.

The simplest fix is to move the three execute lines, and the comment in the first loop, inside the If, just after END is appended. I prefer this to checking sbSql.Length before executing. Tying the execute to the branch that fills the buffer states the intent directly. A length check could also send a stray fragment left over from somewhere else. The second loop needs the same move. A test should run both loops with a mix of qualifying and non-qualifying rows. It should check that Execute is called once per generated trigger and never with empty text.